The live test flow's Word part must end only by its timer. The test for the live flow checks that some text was typed and that the result is saved, but it never checks that the Word part actually ran. It also does not check that the candidate was never given a "SUBMIT TEST" button during the timed parts. Please cover both.

The test drives LiveTestForm through a driver that watches open forms. When it finds a TestForm whose "_deadline" is later than DateTime.MinValue, it records "word: " plus the form text in Seen, edits the Word document, and then sets the deadline to DateTime.Now so the part ends. Afterwards the test asserts only that Typed is above 20 and that the result holds the saved-on-this-PC text and "30". Typed could probably pass from the English part alone. So nothing pins down that the Word form appeared, or that parts close by their timer and not through a submit button.

While the Word form is open, before its deadline is forced, I record whether any visible control in All(f) has the text "SUBMIT TEST". Then the test asserts that Seen contains a "word: " entry and never contains "submit shown". That checks the button while the part is live, not after it closes. No production code changes here.